The Facebook button on the settings panel needs a view model so a press actually does something. When the player is logged in, a press should log them out. Otherwise it should start a login. Either way, the panel should refresh to show the new state.

The settings panel, PanelSetUp, already marks its view model dirty so the UI redraws. What it probably lacks is a view model of its own for the Facebook button, one that knows which action a press means. FacebookController.Instance exposes isLoggedIn, Login and Logout, so the toggle only has to branch on isLoggedIn. I'll add a small class in President.ViewModels that keeps a reference to its PanelSetUp. It can then be wired to that panel instead of pushing the logic into the panel class. After the call it runs SetDirty so the bindings re-read the login state.

One edge case: Login is probably asynchronous. Right after the press, isLoggedIn may still be false, so marking dirty straight away may show the old label until the controller reports back. I'll need to check whether the controller raises a callback that should also mark the view dirty.

A test should pin down that a press while logged in calls Logout, a press while logged out calls Login, and the view is marked dirty in both cases.